In the branch that handles the bitwise logic operators (MathAnd, MathNand, MathOr, MathNor, MathXor, MathXnor), the local variables have opaque names like xs, v2, v3, ev1 and ev2. That makes it hard to see which value is the left operand, which is the right, and which is an evaluated result. Rename them so the code is easier to read and maintain, with no change in behaviour.

Today this branch explodes v1 into an array called xs. It casts the first two elements to MathValue as v2 and v3, and wraps each value's IIrrationalInt64 in a MathResult named ev1 or ev2. It pushes two StackItems pairing each operand with its result, then calls the complementary operator's Action on the stack. The names give no hint of the roles: v2 sits oddly next to the incoming v1, and ev1 pairs with v2 rather than v1. That invites mistakes the next time someone edits this block.

I'm renaming only the locals. xs becomes parts, v2 and v3 become lhs and rhs, and ev1 and ev2 become lhsResult and rhsResult. The order of the pushes, the casts, StackBox.ResultsDrawProps and the dispatch on v1's type all stay the same. I'm keeping v1 itself because code outside this block may still use it. These names are scoped to the block, so nothing else needs to change. Any existing tests of inverting these operators should pass unchanged. A useful check is that the operand order on the stack stays left then right.